The helper that shows status text in label_info is named ShowTextInfo_Intestines. The suffix is unclear and says nothing about what the method does, so callers are harder to read. Give it a plain, descriptive name, with no change in behaviour.

The private method ShowTextInfo_Intestines updates label_info with a string. If label_info.InvokeRequired is true, it wraps itself in a ShowTextInfoCallback delegate and marshals the call with label_info.Invoke. The only issue is the name. The "_Intestines" suffix is unclear, and the delegate type ShowTextInfoCallback already suggests the natural name, ShowTextInfo. I'll rename the method to that. I prefer this to adding a wrapper or an alias, because it keeps one entry point and the self-reference inside the delegate stays consistent.

The rename has to reach every reference: the method declaration, the `new ShowTextInfoCallback(...)` self-reference, and the call site in the save path that passes JpgPath. I'll search the project for any other uses of the old name and check that no existing ShowTextInfo overload clashes. Nothing else changes: the Invoke path, the JpgPath formatting and ImageSave = 1 all stay the same. The build passing is the main check. A test should confirm that a save still shows JpgPath in label_info, both from the UI thread and from off it.